Two local variables in this view hold the results of the device-check web calls, but their names do not match the calls. The result of "IsDeviceBinded" is called JObjectForIsDeviceUsed, and the result of "IsDeviceUsed" is called JObjectForIsDeviceUsedBinded. The names should say which call each response comes from, so readers stop mixing up the two checks. Behaviour must stay exactly the same.

The view makes two separate checks through WebAPI.CallPostWebAPI. The first calls "IsDeviceBinded" with JObjectForIsDeviceBinded and branches on the "IsBinded" field, warning that the device is already bound to another pet. The second calls "IsDeviceUsed" with JObjectForBindPetAndDevice and branches on "IsUsed". The variables holding those replies have swapped or blended names. The "For" prefix also breaks the file's own pattern, where JObjectForIsDeviceBinded and JObjectForBindPetAndDevice are request payloads, so someone reading the binding check could think it tests "used".

I'll rename the two replies to JObjectResponseIsDeviceBinded and JObjectResponseIsDeviceUsed. "Response" separates them from the "For" request objects, and each suffix matches its endpoint string. Each variable is local to its method and used only in the following if, so the rename reaches no further. I still need to check that nothing else in the file refers to the old names. The endpoint strings, field keys, casts and comparisons stay as they are, so there is no behaviour for a test to pin beyond a successful build.